The routines in DALLEVIK.SCL that convert between the native DALLEVIKDateTime block and System.DateTime are hard to read and review. Their locals carry meaningless numbered names like value1 through value7 and value4, so it is not obvious which byte offset maps to which date component, or whether arguments reach the DateTime constructor in the right order. I want these locals named for what they hold, so a reader can check the field layout at a glance. Behaviour must stay exactly the same.

The conversion that builds a System.DateTime reads the first ushort of the native struct and splits it. Modulo 1000 gives the milliseconds and division by 1000 gives the seconds. It then reads bytes at offsets 2, 3, 5 and 6 and a ushort at offset 8. These land in value1 through value7, and the constructor call receives value1, value5, value6, value2, value3, value4, value7. To confirm that this is year, month, day, hour, minute, second, millisecond, you have to cross-reference every offset by hand. InitToNow is just as opaque: it stores now.Second * 1000 in value4 and then adds the millisecond to build the combined short.

The fix is to rename the locals only. In the reader they become millisecond, second, minute, hour, day, month and year, and in InitToNow the variable becomes secondsInMilliseconds. I could add comments per offset or a struct overlay with named fields instead, but the names alone make the constructor call self-checking. A struct overlay would mean confirming the exact native layout, including whatever sits at offsets 4 and 7, and that is more risk than a readability pass justifies. The existing comment about weekday numbering is already in the right place and stays.

Every cast, offset, arithmetic step and argument position has to stay identical, so this is purely mechanical. A round-trip test is worthwhile. It would write a known time through InitToNow, or a hand-filled buffer, and assert that every component of the resulting DateTime matches, milliseconds included. Any accidental reordering during the rename would show up there.